The Switch plugin's component file no longer compiles cleanly now that the operator configuration has been reorganised. Some of its using directives point to namespaces it no longer needs, and some short type names, notably LicenseModuleMapProvider and User, now match more than one imported namespace. We want the file to build again with every reference resolving unambiguously to the intended type, and with no change in behaviour.

The file imports a long run of namespaces. That includes Operator.Components, SipekSoftphone.Components, Mod.Zydesk, SwitchMail.Components and SwitchSocial.Tab. It is probably these five that no longer supply anything to this file, or that now bring in names which clash with others. The reorganisation adds a License namespace under Features, with a LicenseModuleMapProvider in it. Once several of these namespaces are open, the bare names LicenseModuleMapProvider and User become ambiguous. The Mod.User namespace also contains a User type, so the plain name can fail to bind.

I could fully qualify every use in the body. Type aliases at the top are smaller and match how the sibling files handle the same clash. So I alias LicenseModuleMapProvider to the Features.License one and User to Brivevan.Cs.Mod.User.User. I drop the unused imports rather than alias around them. Before removing each one I still need to confirm that nothing else in the file relies on it, such as extension methods or a component type. The other components in this plugin and in OperatorSoftphone need the same treatment, and some of them also need a cConfig alias. The test here is simply that the solution builds and the Switch components still start up as before. A quick run of the plugin is enough to show that none of the re-bound names picked up a different type.